Several problems show up in the PDF viewer wrapper. Loading a local file whose path contains forward slashes, or any path with uppercase letters, goes wrong. Local paths get sent to the web loader, and mixed-case URLs or file names are lowercased before use. A text search that finds nothing keeps going as if it had a result. ShowButton and ShowPageGroup do nothing when given the documented empty page name. Looking up a button fails when a ribbon group contains items that are not buttons. These calls should all behave as documented.

In LoadDocument the path is overwritten with its lowercase form. Everything after that, including the URL handed to WebClient and presumably the local file path, uses the lowercased string, which breaks case-sensitive URLs and file names. The web check also matches any "/", so a relative path like "docs/file.pdf" is treated as a download. I'll keep a separate lowerPath for the checks only and leave path untouched for actual use. I'll also test for "://" instead of a bare slash, which still catches http and https and leaves ordinary local paths alone. A path with backslashes never matched anyway. A path with "://" but some other scheme now goes to the web branch, which seems acceptable.

In the search loop, FindText returns results that are processed even when Status is not Found. The sensible move is to break out when the status isn't Found. I should check what the surrounding loop collects, so an empty search simply ends cleanly.

ShowButton and ShowPageGroup document pageName as "currently always ''". The lookup helpers, however, compare page.Text == pageName, so an empty name never matches. Defaulting an empty name to ribbonControl.Pages[0].Text fixes that. It assumes at least one page exists, which the ribbon should guarantee. The matching hide methods probably need the same default and are worth a look. In GetItemLink, the foreach over grp.ItemLinks uses a typed loop variable, which casts every link and throws on non-button links. Filtering with OfType<BarButtonItemLink>() skips those instead, and it needs System.Linq in the usings. Tests should cover a mixed-case URL reaching the client unchanged, a relative slash path loading locally, a search with no hits, ShowButton with an empty page name, and a group that mixes button and non-button links.